The serihu test makes the idol talk by reaching into GameCharacterManager's private `_parts_collision_callback` through reflection. That bypasses how a player actually triggers the line. The test should poke the idol's head the way a real tap would, so the whole touch path gets exercised.

Right now the test finds GameCharacterManager_1 and pulls the NonPublic instance field `_parts_collision_callback` with reflection. It casts that field to CharacterDefinition.CallbackInt and invokes it with 0. This skips raycasting, collider lookup and however the manager maps a hit part to that index. The test can pass even if tapping the head does nothing in the game. It also breaks if the field is renamed. I want the test to tap the head collider by its hierarchy path, GameCharacter_1/ModelBody_0201(Clone)/_head_joint/DefaultModelFace_0001(Clone)/_head_collider, and then expect the same outcome as before.

The Host helper probably needs a Tap that raycasts or otherwise sends a pointer event at a named object. The harness's input and physics layer need to support that, so those other files still need a look. After the tap, the test should keep waiting for F_TalkText to start with "hi, " and keep asserting the parsed number is within 12–36. The System.Reflection import becomes unused and goes away.

The tap only works if the model and face clones have spawned by the time the voice_001_0104 request has been seen. If they haven't, Tap should fail loudly instead of silently missing.